When a charged stone-sword swing turns an enemy to stone, the enemy stops acting and goes gray, as intended. But once that stone enemy's HP runs out it never dies. There is no death, no drop and no kill count. A petrified enemy should stay frozen and harmless, yet still die normally when its HP is gone.

Right now TurnStone's OnTriggerEnter2D checks `ok` and that the collider has an EnemyAi. It then disables that EnemyAi and paints the sprite gray. EnemyAi handles death: the death clip, drops and the kill count. So with it disabled, nothing ever notices that Attribute has hit zero, and the enemy lingers forever. Rather than duplicate the death logic in TurnStone, I'll start a coroutine on the enemy's own Attribute. It waits until `attribute.dead` is true, then re-enables the EnemyAi so the usual path runs. Running it on Attribute ties the coroutine to the enemy, not the sword. I also want to skip enemies whose EnemyAi is already disabled. That way a second overlap during the swing doesn't start another waiter, and I'll guard against a missing Attribute.

The test should charge an attack on a snake with 200 HP. It should check that the snake turns gray and its EnemyAi is disabled. It should then check that the snake doesn't move and doesn't hurt the player for a while. Finally it should Hurt it by 200 and assert the snake is destroyed, the "kill" pref is 1 and a 肉 drop appears in the world.